The settings form calls the reader's power and frequency helpers through a local alias, PublicFunction, rather than by the class's real name, Common in UhfHidSample. Anyone reading or searching the form sees PublicFunction.GetPower or PublicFunction.SetFrequency and has to find the alias at the top of the file to learn which class it means. Searching the project for Common misses these calls. The calls should use the class's real name so the form reads the same as other code that uses these helpers. Nothing the form does should change.

At the top of the form there is an alias, `using PublicFunction = UhfHidSample.Common;`. Every reader call goes through it: GetPower and GetFrequency when the settings load, SetPower followed by a GetPower read-back, and SetFrequency followed by a GetFrequency read-back. The name PublicFunction appears nowhere except this alias, so it only hides the real class. I want to import the UhfHidSample namespace and write Common.GetPower, Common.SetPower, Common.GetFrequency and Common.SetFrequency directly. I could instead rename the alias to Common. That would still keep a file-local indirection, and importing the namespace is the usual way to do this.

Importing a whole namespace has one risk an alias does not. Every public type in UhfHidSample comes into scope alongside System, System.Windows.Forms and System.Threading. If UhfHidSample has a type whose name matches one the form already uses, the compiler will report an ambiguity. I still need to check the types in that namespace. I also need to check that nothing else in UHF_Reader is named Common, because that could shadow or clash with the new references. Only the class name changes. The arguments, the `trackBarPower.Value + 10` mapping, the Thread.Sleep(200) before each read-back and the success messages stay exactly as they are.

The frequency read-back reuses MinFre as an output buffer, and its argument order differs from the read in Settings_Load. The existing comment already points this out. It still needs its own look, and I am leaving it out of this change so this one stays purely a rename. To verify, the project should build cleanly with no ambiguity errors. Opening the settings form should still show power and frequency from the reader. Setting power or frequency should still log the success text and show the values read back.